The edge sweep-and-reclaim (ESRR) state object has a `Reclaimed` field that is always set to true when a state is created. Nothing meaningful depends on it, so it misleads readers into thinking reclaim is tracked. Remove the dead flag and keep ESRR behaviour unchanged.

When a sweep of an edge qualifies, the creation path builds a `V357BEsrrState` keyed by "ESRR|" plus the edge tag and side. Before building it, the path skips the key if the last trigger bar is within `V357CEsrrEpisodeCooldownBars` bars. The new state records side, edge price, tag, sweep bar and the sweep extreme, which is the low for longs and the high for shorts. It also hard-codes `Reclaimed = true`. Since the value is fixed at construction, it carries no information. If any reader branches on it, that branch is either always taken or never taken. This suggests the reclaim check actually happens elsewhere.

I will drop the field from the class and from the initializer, rather than trying to wire up real reclaim tracking, because the task is cleanup, not new behaviour. The risk is another read of `Reclaimed` elsewhere in the file. I still need to search for one. Any read would fail to compile once the field is gone, so I would fold the constant-true assumption into that site. A regression test should confirm that ESRR states are created, and triggers fire, on the same bars as before.